The Windows Defender agent leaks unmanaged resources every time it polls. When it reads malware protection status, checks whether the Defender service is running, or collects detected threats, it disposes the WMI searchers. It never disposes the result collections those searchers return, and it never disposes the service controller objects it enumerates. The agent runs these queries repeatedly, so the undisposed handles pile up over its lifetime. Every disposable object these checks create should be released once the check finishes, including on early returns, and what the checks report should not change.

Right now `GetMalwareProtection` and the threat-collection method wrap each `ManagementObjectSearcher` in a `using` block. They then call `searcher.Get()` inline inside the `foreach`. That call returns a `ManagementObjectCollection`, which is disposable and holds a COM enumerator, and nothing ever disposes it. The nested per-threat query against `MSFT_MpThreat` has the same problem. The existing comment in `GetMalwareProtection` says the early return still disposes the searcher, but it says nothing about the results. The service check calls `ServiceController.GetServices()` and takes the one named "WinDefend" with `FirstOrDefault`. Every element in that array is a `ServiceController` that owns a handle, and none of them is disposed, including the one we read `Status` from.

For the WMI paths, the simplest fix that fits the existing style is to bind each `Get()` result to a variable in a second stacked `using` and enumerate that variable. An early `return` inside the `foreach` still unwinds both usings, so the status method keeps its first-object-wins behaviour. I'll update the comment so it mentions both. I could dispose the individual `ManagementObject` items too, but the wrapper and the `GetMalwareProtectionAttributes` / `UpdateThreatDataFromWmiThreat` helpers may still read from them. I'm leaving per-item lifetime alone and only fixing the collection.

For services, a `using` around only the matched controller would still leak every other one in the array. So I'll take the array and do the lookup and the `Status` read inside `try`. A `finally` then disposes every element. Reading `Status` before disposal matters because a disposed controller can't refresh. The comparison stays exact and case-sensitive, a missing service still counts as not running, and the return expression doesn't change. `GetServices` never returns null, so the loop in `finally` is fine. Disposal also runs if `Status` throws.

Tests can't easily observe handle release, so they should pin down that behaviour is unchanged. The status query should still return the first object's attributes. The service check should still report false when "WinDefend" is absent. Threat aggregation by `ThreatId` should still merge rows, and when several `MSFT_MpThreat` rows match, the last one's values should still win. Other files that call `searcher.Get()` inline probably have the same leak and are worth a look.